Every enemy and projectile carries four integer slots named a0, a1, a2 and a3 that drive its timed behaviour: how often it fires or spawns, when it turns, when it expires, and how a marker fades. The names say nothing about what the slots are, so anyone reading the per-kind logic or the tests must work out that they are countdown timers. I want these slots renamed so it is plain they are countdown timers, with every use updated and gameplay, spawning and the marker fade behaving exactly as they do now.

Each Ent holds four public ints, a0 to a3. They start at -1, and the doc comment on them warns that readers must treat -1 as its own value. Nearly all of the game logic goes through Dec(ref e.aN). When that call returns true, the code does something, such as re-arming the slot with IRange, firing a Bolt or Shell, spawning a Sniper or Mini, or setting e.dead. So the slots are countdown timers shared across kinds, and each kind gives them its own meaning. For a Swarmer, a0 is the lunge interval, a1 is the six-step lunge length and a3 is the 45-step ramp of s. Hives and Splitters use a2 as their lifetime. Bolts use a0 for a 180-step life and a1 for the 20-step speed bump.

The trouble is only the name. "a0" could mean an angle, an accumulator or an alpha, and the Marker draw code, which sets col.a from a0 / 60f, makes that last misreading easy. The hive comment "expire after a2 steps" only makes sense if you already know a2 is a timer. I want the name itself to say that, so I'll call them alarm0 through alarm3.

The code invites an alternative: give each use its own descriptive field, such as lungeTimer, expireTimer or fireTimer. I don't want that. The same slot carries different meanings per kind. Alarm0 is a fire timer for Sniper and Mini, a wander-turn timer for Brute and Crystal, a colour-cycle timer for Pylon and a lifetime for Bolt, Shell and Marker. Splitting them out would add a pile of fields that are mostly unused on any given entity. It would also change how the Create switch and the activation switch seed them. Numbered alarm slots keep the sharing exactly as it is and still state the meaning. The rename must be purely mechanical. Every initial value in Create, the activation switch that sets alarm0 (and alarm3 for Swarmers) to 1, and every Dec call and re-arm range stays identical.

Edge cases are about reads that are not Dec calls. The Marker fade in the draw loop reads the timer directly, so it must be renamed as well, or it won't compile. The -1 default stays, and the comment on the fields still applies word for word. The hive/splitter expiry comment should name alarm2 so it doesn't point at a field that no longer exists.

Outside this file, the Ent class declaration needs the four fields renamed. The rule test that primes a parent entity's timer before calling EntTick also writes these fields directly, to alarm1 for Hive and Splitter and to alarm0 otherwise. Because the fields are public and accessed by name, the compiler should flag any remaining use. I should still check whether anything reaches them by string, through reflection or serialization. If Ent's fields are serialized anywhere, the rename would drop stored values, and that needs a look.

For tests, the existing spawn test is the right anchor. It forces the relevant timer to 1, ticks the parent, flushes, and asserts that the expected child appears at (200, 200). With the renamed fields it should still pass for Hive→Sniper, Splitter→Mini and the alarm0-driven parents, which shows the rename changed no behaviour. A small check that a Marker's alpha still tracks alarm0 / 60 would also guard the one non-Dec read.